In the Virtualizer component, the loop that builds a preview sphere for each EbsArea stores the sphere in a local variable whose name is misspelled ("_primitve"). Nothing breaks, but the typo makes the code harder to read and to search. Please fix the spelling throughout that loop without changing any behaviour, so the helper code reads cleanly for whoever maintains it next.

For each area in areasList, the loop creates a sphere primitive and strips its colliders with EbsUtility.RemoveAllCollidersInChildren. It then gives the sphere its own copy of PreviewMaterial, parents it to the area without keeping its world pose, scales it by area.Radius and adds it to VirtualizedAreas. The local holding the sphere is spelled "_primitve". It is used in several places within that one loop body: the collider removal, the material change, the parenting, the scaling and the add to the list.

The fix is a pure rename to "_primitive" at every one of those uses. Because the variable is local to the foreach body, nothing outside the loop can refer to it, so no other file needs to change. I have to catch every occurrence, including both sides of the localScale assignment; a missed one would simply fail to compile, so the compiler protects me. Behaviour stays exactly the same: same primitive type, same colour logic, same parenting and scaling. No new test is warranted. If the project has an existing check that spheres are created under each area and scaled by Radius, it should still pass unchanged.